When the app syncs a child's circulars or report cards (boletines), it wipes the locally cached rows for that student before the server request is made. If the request fails, or comes back empty as null, the user is left with an empty list even though good data was on the device a moment earlier. This is a problem offline or on a flaky connection. The same sync paths also crash when no child is selected. The wanted behaviour is that cached data survives a failed fetch and that sync does not throw when no child is selected.

Both sync methods in this view model follow the same sequence. They begin a transaction and dereference HijoSelected.PadreId to decide whether to call AsignarUsuarioPadre. Inside the try, they run a DELETE on Circulares or Boletines for the AlumnoId under lock(locker), then call CallURL. Only after that do they check whether circlSinc or bolSinc is null before updating fechasSincr and, probably, inserting the new rows. This ordering causes two faults. A null HijoSelected throws a NullReferenceException right after BeginTransaction. A failed or null response has already deleted the cache with nothing to replace it.

The fix is to move the DELETE, still inside its lock(locker), into the existing `if (circlSinc != null)` and `if (bolSinc != null)` blocks. The cache is then replaced only when fresh data has actually arrived. I also want a null check on HijoSelected ahead of the PadreId checks. I considered relying on a rollback, but the catch path's handling of the open transaction still needs a look. Tying the delete to the non-null result is more direct and matches the guard that already exists. An empty but non-null collection still clears the table. That is correct, because the server is then saying there is nothing.

The same delete-before-fetch pattern exists for Avisos, Circulares, IncidenciasAlumno, Tareas, Autorizaciones and ActividadesPersona in sibling view models, and they need the same treatment. Code that later consumes those results, such as assigning tareasLista to HijoSelected or filtering actividadesPersona, must then tolerate null. Tests should pin down three things. A null CallURL result leaves the existing Circulares and Boletines rows untouched. A non-null result replaces them. Sync with HijoSelected null does not throw.